The per-algorithm passage aggregation in OutputSaver uses a tuple in which three fields are unnamed and read as Item2, Item3 and Item4. A comment is the only thing that says what they mean. This makes the statistics code hard to read and easy to get wrong. Every field should carry a meaningful name, and the output should not change.

The algorithmPassages dictionary maps each intersection algorithm type to a six-element tuple. Three elements already have names: intersectionsCount, unfinishedPassageCount and unfinishedTotalPassageTime. The middle three (an int and two floats) are unnamed, so the accumulation loop adds PassageCount, TotalPassageTime and IdealTotalPassageTime into Item2, Item3 and Item4. A separate comment explains which is which. This is inconsistent with the named fields around them, and a reader has to rely on the comment to keep the order straight. Swapping the two floats would compile silently.

I'll name them passageCount, totalPassageTime and idealTotalPassageTime. I'll update the loop to use those names and drop the now-redundant comment. Tuple element names are compile-time only, so the types, the order and the runtime behaviour stay identical. Positional access would in fact still work. The copy-modify-store-back pattern is unaffected. I'll still check any later code in this method that reads Item2–Item4 from these tuples. Switching those reads to the new names keeps everything consistent, but leaving them would not break anything. No test change is needed beyond confirming that the saved output is unchanged for a sample run.